When a file batch is sent a second time, for example as a retry after a failed upload, it fails. The first send stores a BatchFileName entry on each file's parameters. The second send tries to add the same key again, and the parameters setter throws on the duplicate. Each send should build a fresh manifest with exactly one BatchFileName per line, so a batch can be resent safely.

Both batch-building paths do the same thing for each file. They create a new Guid and call file.AddParametertoSingleFile("BatchFileName", ...), which writes into the file's own parameters. They then append file.parameters to the manifest and name the zip entry after that Guid. Because the key is written onto the file, the change outlives the send. A second call on the same objects adds a second BatchFileName, and the parameters setter throws on the duplicate key. Removing the key afterwards, or checking for it first, would still leave shared state being changed during a send. The cleaner fix is to keep the file's parameters unchanged and put the BatchFileName only into the manifest line. That line already has the form name:value,name2:value2, so I join file.parameters, ",BatchFileName:" and the Guid.

There is one edge case: a file with empty parameters would get a leading comma, so I trim any leading ',' from the line. Each send now gets a new Guid, and the zip entry name still matches its manifest line. Both send methods need the same edit. A test should send the same batch twice and check that the second manifest has one line per file, each with exactly one BatchFileName.